The builder panels still refer to the performance-item interfaces under the Indicators namespace, but those interfaces now belong in the Performance namespace with the rest of the performance code. The strategy-on-account item type, which carries the strategy's name, account, counters, instrument list and change handlers, needs to live there too. This panel has to work against the Performance interfaces so it compiles and still follows a running strategy's instrument list. Its behaviour when items are swapped, refreshed or compared must stay the same.

Today the panel's CurrentPerformItems property is typed as Indicators.IPerformItems. Its setter checks whether the old items are an Indicators.IAccountPerformItems and, if so, calls RemoveInstrumentsChangedHandler with ScheduleInstrumentListRefresh before swapping. After the swap it attaches the handler to the new items. The instrument-list fill casts CurrentPerformItems to the same interface to read Instruments, and the equality callback passes performItems through that cast to App.Panels.EqualityHelper.AreEqual. Every one of these points names the Indicators namespace. Now that the interfaces move to Performance, none of them resolve.

The fix is to requalify each reference as Performance.IPerformItems and Performance.IAccountPerformItems. I could add a using directive or lean on the global alias for IAccountPerformItems, as some sibling panels do. Fully qualified names match how this file already writes types, though, and keep the diff to a pure rename. The new interface keeps AddInstrumentsChangedHandler, RemoveInstrumentsChangedHandler and Instruments, so the logic stays as is. The handler is still detached before the swap, attached only to the account type, and the refresh still runs when the value is null. The partial that declares the performItems field has to move to Performance.IPerformItems as well, or the property and field types won't match. The other builder panels that alias BackTestingResult to Performance cover their own references.

A test should confirm three things. Setting an account item and then replacing it leaves the old item with no refresh handler. A plain IPerformItems value gets no handler attached. The equality callback still matches the same account item.